The customer credit statement ("Extrato de créditos") should list only the customer's credit movements, each with its running balance in the Saldo column. Today its contents seem to include other entries, such as the customer's receivables, so the statement and its balance cannot be trusted.

The statement source passes the result of RelCreditosBLL.listRel(parameter) to the list layout, and binds the "Saldo" column to Saldo_Final. The screen behind CreditoRelUI.callExtrato probably goes through RelCreditosBLL.list, so the printed statement and the on-screen statement come from two different queries. I suspect listRel is not limited to credit movements, and that it does not compute Saldo_Final as a running total the way list does. I will switch the source to list and keep the column mapping as it is. Patching listRel would leave two query paths that can drift apart again. Whether listRel still has other callers, or can go, needs a look.

The test should record two credits of 40 and 25.50 and a received receivable of 300 for the same customer on the same day. It checks that the statement holds only 25.50 and 40, that the last Saldo_Final is 65.50, and that listSaldos returns a single row of 65.50. Two credits on the same date do not exercise the running-balance order, as the test sorts the values and the last Saldo_Final is 65.50 in either order.